Game67's sound manager has clip and channel indexes that other code refers to only by bare numbers. Code that asks for sounds, music or loop channels by name (a click, the background loop, the free-game loop, the big-win loop) has nothing to point to. Game67 needs named indexes for its one-shot sounds, looping music clips and loop channels, so those calls read clearly and build.

Right now the Game67 sound class loads clips and plays them by integer index, and no names exist for those indexes. Some calling code needs to refer to them by name. I want three nested static classes of int constants. eSoundName covers one-shot clips used by PlaySound, eMusicName covers clips used as loops by PlayMusic, and eMusicNum covers the m_LoopSounds channels. I'm using const ints rather than enums so that callers can pass them directly wherever an int index is expected today, without casts. Clip indexes and channel numbers are separate things, so they go in separate classes. I keep the values aligned with GameMain. Music clip 0 matches MUSIC_LOOP_NG, and channels 0 and 3 match CHANNEL_NG_MUSIC and CHANNEL_RG_MUSIC. The doc comments record that, and they also record that numbered calls use sounds 7 and 9 to 11, so nobody reuses those slots.

The values have to match the order of the clip array in the scene or prefab. That still needs a look, because a wrong number would play the wrong sound and still compile. A test should check that each name plays the clip it's meant to and that the loop channels don't collide with GameMain's.